The clamp that raises the first-line byte count to the minimum estimate writes the division nCharsMinimumEstimate/(2*Marshal.SizeOf(typeof(byte))) twice on one long line. This is hard to read, and the two copies could drift apart. The clamp should be clearer, with its results unchanged.

Right now the code sets nOutParameter3 to nOutParameter2 plus nFirstRawDifference. It then compares that against the byte count held by nCharsMinimumEstimate hex digits, which is the character estimate divided by twice the size of a byte. If nOutParameter3 is below that value, it is overwritten with the same expression computed a second time. The two copies have to stay identical by hand. If someone edits one of them later, the clamp would compare against one threshold and assign a different one.

I will compute the minimum byte count once into a well-named local and use it in both the comparison and the assignment. I prefer this to rewriting the clamp as Math.Max, because the plain if keeps the existing style and matches the comment above it. Integer division and the strict less-than comparison stay exactly as they are, so every input produces the same nOutParameter3. Nothing downstream needs to change. The line-count estimate that follows still uses nOutParameter3 and nOutParameter2 as before. A test should check that nOutCharsCount is unchanged for short and long byte arrays, including cases where the clamp applies and where it does not.